The stage timeline in the play bar does not stay in sync with the main playback. Picking a stage in the timeline should drive playback, and advancing playback should move the highlighted stage in the timeline. Today the timeline binds to the wrong current step index.

When the step table is rebuilt, the code creates a StageTreatInfoView and binds its CurrentStepIndexProperty to a "CurrentStepIndex" path with the enclosing control (this) as the source. The CurrentStepIndexChanged event is handled by OnStageCurrentStepIndexChanged, which, per the comment, pushes the timeline's index into the play bar's view model. That makes the binding read from one object while the handler writes to another, so the timeline never sees the index that playback actually advances. It probably shows a stale value, or nothing if the control has no such property.

The fix is to make VM.PlayBarVM the binding source, so the binding and the handler work on the same CurrentStepIndex. I'll keep the handler and update the comment. It's worth checking that PlayBarVM raises property-change notifications for CurrentStepIndex. It's also worth checking that writing back through the handler does not cause a feedback loop when the value is unchanged. A test should select a stage and confirm that playback follows, then advance playback and confirm the timeline follows.